On the claim document page, leaving the page (for example to open Contact Us) and coming back breaks photo submission. The photo list has been cleared, so adding or sending photos fails. Separately, the camera permission is never requested again once the user has declined it one time. Returning to the page should give a clean, working list with no old tiles. Photos added afterwards must send correctly, and camera access should be requested whenever it is missing.

Right now OnDisappearing sets MediaFileList to null and calls GC.Collect. The comment there already admits that any later use of the list will meet null. OnAppearing only calls base and tracks the page with GAService, so when the user comes back from another menu item the page still shows the old content while its list is null. The next photo add or send fails. I could stop nulling the list on disappearing, but the clearing is probably there to release image bytes. So I'll keep it and rebuild instead: in OnAppearing, if MediaFileList is null, create a new List<byte[]> and reset Content from PageContent(). The first appearance should need no rebuild if the constructor already sets up the list, though I still need to check that. I'll also update the OnDisappearing comment.

The permission check currently skips the request when ShouldShowRequestPermissionRationale is true, which means that after one decline it never asks again. I'll request whenever CheckSelfPermission is not Granted. A test should add a photo, go to Contact Us, come back, expect zero tiles, add one photo, send it, and find exactly one new photo on the server.